On the existing condition item detail page, and on the other existing-record detail pages (condition set, inventory item, inventory set), going back to the page breaks it. This happens after pressing Back from a page above, or after a page on top closes. The view model's package services are disposed when the view disappears, and Initialize does not run again when the view returns. Commands such as Submit then run against disposed services and fail. The page should keep working every time it comes back into view, with live services for the same package.

Today Initialize builds every package-scoped service from `_parameter.PackageId`: activities, assets, inventory items, condition items, picklists and geometry recalculations. ViewDisappeared disposes all of them. The comment in ViewDisappeared already admits the gap: the services are only recreated by Initialize, so a view that reappears without a fresh Initialize holds disposed services. In this navigation framework Initialize runs once per view model. Coming back to a page that stayed on the stack triggers only the view lifecycle calls, so the next command that touches a service hits a disposed object.

I could stop disposing in ViewDisappeared, but the disposal is probably there on purpose to release package resources while the page is hidden. Moving disposal to a later teardown point would change how long those resources live on every page. Recreating the services lazily inside each command would spread checks everywhere. The smaller fix is to move the six factory calls into one private method, call it from Initialize, and call it again from a ViewAppearing override before `base.ViewAppearing()`. That way the services exist before anything in the base class or a command can use them.

There is an edge case on first display. ViewAppearing also runs after Initialize, when the services are already live, and rebuilding them there would leak the ones Initialize made. So I track a `_servicesDisposed` flag. ViewDisappeared sets it after the disposals, the creation method clears it, and ViewAppearing recreates only when it is set. The flag starts false, so the first appearance does nothing extra. Initialize still has to run after Prepare, because a null `_parameter` still fails in the creation method just as it does now. The stale comment in ViewDisappeared needs rewording to say ViewAppearing restores the services.

The condition set, inventory item and inventory set detail view models follow the same pattern, each with its own service list (locations, condition sets, inventory sets, uniclass codes). They get the same treatment, and the other existing-record pages probably need a look too. A test should pin down three things. After ViewDisappeared followed by ViewAppearing, each factory's Create runs again with the same package id and SubmitAsync uses the new instances. The first ViewAppearing after Initialize does not call the factories a second time. Repeated disappear and appear cycles keep working.